Several test classes each carry their own reflection code, either to reach the reminder timer's background worker or to call a control's protected event methods. These copies are drifting apart. The tests should share one helper for each so that a change to the timer's internals gets fixed in one place.

SendTests has a private Worker() function. It reaches into the add-in assembly, finds FollowUpReminders.RemindTimer, and reads the non-public static m_backgroundWorker property to get its BackgroundWorker. AlarmSteps has a near-identical public Worker(). ModuleStartTests inlines the same reflection chain to assert that the worker is Nothing after YSShutdown. Raise is also repeated: AlarmSteps resolves methods on GetType(Control), and other suites do the same on GetType(CheckBox) or on the grid's runtime type. A helper bound to Control cannot reach the grid's ClickCell, so each copy differs in what it can call.

I'm putting both helpers on Harness as shared members, since every test already uses it. Harness.TimerWorker() returns the worker, which is Nothing once the module shuts down. Harness.Raise resolves on target.GetType() and takes ParamArray args, so it covers OnClick, OnKeyDown, OnMouseMove and ClickCell. In SendTests I delete the private Worker() and call Harness.TimerWorker(). The existing IsBusy and Null assertions carry the check and need no new test.